The parts model now stores a part's ID as a plain integer rather than the `PartsID` enum. The I2C value lookup also no longer hands back an array. Because of this, the sensor-selection code in this form no longer builds. It still needs to fill the sensor combo box with the I2C values of each used I2C device. It also needs to map a sensor kind to its list index as before. Nothing the user sees should change.

Right now, when `prop.fI2C1Used`, `fI2C2Used` or `fI2C3Used` is set, the form asks `ValueTypeI2C.getValues` with 0x100, 0x200 or 0x300. It stores the result in a `ValueInfoI2C[]` and adds one `cmbbSensor1` item per value. `getValues` is backed by the `List<ValueInfoI2C>` field `mValueTypeList`, so it probably returns a list now, and the array locals no longer type-check. I will type those three locals as `List<ValueTypeI2C.ValueInfoI2C>`. The `foreach` loops work unchanged on a list, so the item order and text stay as they are. I could call `.ToArray()` instead, but that adds a copy for no benefit.

The other break is the kind-to-index `switch`. It switches on `StuduinoPart.getPart((PartsID)sensKind).ID`, which is now an `int`. Its `case` labels are `PartsID` members such as `InDeviceTop` and `Light`. I will cast the ID back to `PartsID` at the switch head rather than rewrite every case as an `(int)` constant. That keeps the labels readable and matches the casts used elsewhere. An ID that matches no case keeps `index` at -1, as before.

Any other code that compares `partInfo.ID` with a `PartsID` value still needs a look. A test should check two things. First, for each I2C device flag, the combo box gets the same items in the same order. Second, each known sensor kind still maps to the same index.